The taxpayer-info security factory reads the block-type value from `BlockType.TaxPayer`. That reference should resolve unambiguously to the security permission block type for taxpayer blocks. Otherwise the "already granted taxpayers" list for a role may not build, or may filter on the wrong block kind.

Right now the factory loads the leaf taxpayers, meaning those whose subject has no child branch offices. It then casts `BlockType.TaxPayer` to an int and uses it to find the taxpayer Ids that the role already grants in its other taxpayer blocks, leaving out the block being edited (`criteria.PermBlockId`). The unqualified `BlockType` name is the weak spot. Judging by the neighbouring factories, which now alias or qualify enum names, it probably no longer resolves cleanly, or could bind to a different enum. I'll reference `DrasaVex.Domain.Security.Enum.PermissionBlockType.TaxPayerBlock` by its full name. A using directive could collide with other `Domain.Enums` names already imported here, and the full name avoids that.

The int matters because it is compared against stored block types. I still need to check that `TaxPayerBlock` has the same numeric value the old member had. If it doesn't, existing grants would silently stop counting as used. I also need to look for any other unqualified `BlockType` uses in this factory. A test should confirm two things. A taxpayer granted only by the edited block is not marked used. A taxpayer granted by another taxpayer block of the same role is marked used.